The job tests repeat the same setup and helper code in many test classes. Each jobs test class builds the default mill M1 by hand in its constructor, and several classes carry their own private copy of a scalar Query against the master. They also carry their own way to click a grid cell's content the way a user does. These copies have already drifted in signature and name (Click, Tick, Shared or not). I want one shared version of each that all the test classes use, so a fix or change in how the mill is set up, how the master is read, or how a grid click is simulated happens in one place.

Right now JobsFeedbankTests, JobsImportTests and JobsFeedsTests each start their constructor with the same four or five lines. They create a cMill, call AddMill with "M1", set IsMillSetAsDefault, and call SaveMills, with AddMill and SaveMills each wrapped in Assert.True with ErrorMessage. JobsFeedsTests differs in one way: it also sets MillName to "Main", because composite files name mills by ID. The Query helper is copied in JobsFeedbankTests, FeedbankFormsTests and LanriVexTests. It opens the connection, runs an ExecuteScalar, and closes the connection. In LanriVexTests it is even an instance method rather than Shared. The grid-click simulation shows up three times under two names. Click(oGrid, iRow, sCol) and Tick(oGrid, iRow, iCol) each set CurrentCell and then invoke DataGridView's protected OnCellContentClick by reflection. JobsFeedsTests also inlines the same thing in its loop.

The JobSetup module already holds the shared test plumbing: StartJobs, Field, Answered, Reply, AllControls. So that is where these helpers belong, as Friend members that any test class in the project can call unqualified. For the click helper I'll take a single DataGridViewCell rather than a grid plus coordinates. The cell already knows its DataGridView, ColumnIndex and RowIndex, which removes the name-versus-index split. Callers can then write oGrid.Rows(0).Cells("Select") or use the grid's indexer, oGrid(6, 2). The indexer takes column first, then row. The old Tick took row first, so I have to swap the arguments carefully when rewriting those calls. The event args are built the same way the old helpers built them, from the cell's column and row index.

For the mill, an optional name parameter covers the JobsFeedsTests case without a second helper. When sName is Nothing, MillName is left untouched, exactly as the other two classes do today. The ID stays "M1" in every case, because the feeds added after it refer to mill "M1". I'll keep the explanatory comment about composite files at the JobsFeedsTests call site, since that is where the reason for "Main" matters. Each constructor still declares its own cFeed_Master and index variable after the call.

The Tick in JobsFeedsTests that loops over every row stays as a local helper. Its body just calls the shared click for each row's cell. In JobsImportTests, the local Tick goes away entirely, and AddMillM1 plus the two accept tests call the shared click. In FeedbankFormsTests and LanriVexTests, the private Query copies go away. Their existing calls to Query should then resolve to the module function with no edits at the call sites. I still need to check that no other test class defines its own Query, Click or AddDefaultMill. A leftover member of the same name would shadow the module one, or make the calls ambiguous, and might quietly keep the old behaviour.

No new test is needed; this is a refactor. The existing tests are what pin it down. Job 6 must still import Barley with Mill_ID "M1" and CP "12". The feed-list job must still get exactly one save dialog. The import jobs must still tick the same row and column cells as before. If any argument order were swapped in the new click calls, those assertions would catch it.